Several site-editor actions misbehave. If I cancel the "save changes?" prompt, New and Open carry on anyway and my unsaved site is lost. Saving over a longer existing .cms file can leave it corrupt. Opening a file made on another machine takes that machine's registration, install folder, version and old path. Editing table properties can throw or wrongly toggle a tree checkbox. Other problems: the usergroup list shows stale values, chosen publish folders lack a trailing separator, the update check touches the UI from a worker thread, and Help fails when the install path contains spaces.

The New and Open handlers call miClose_Click to leave the current site and then go on unconditionally. If the user cancels the save prompt inside close, the site is still dirty, but the wizard or the open dialog runs anyway and the unsaved work is replaced. Close already leaves site.CurrentSite.NeedsSave set after a cancel, so the cheapest fix is to check that flag right after the call and return. I won't change close to return a result. In Close itself, after Dispose, I also call site.Reset(), which probably puts a fresh site in place so that nothing of the old one leaks into the next New. I still need to confirm what Reset restores.

Both Save and Save As open the target with File.OpenWrite. That does not truncate, so if the new serialization is shorter than the old file, stale bytes stay at the end and BinaryFormatter may reject the file later. File.Create truncates, so I use it in both places. In Save As I also assign FilePath before serializing. Today it is assigned afterwards, so the saved file records whatever path the site had before.

Loading a file replaces site.CurrentSite wholesale with the deserialized object. That brings in OwnerTitle, FullVersion, InstallDirectory and Version as they were on whatever copy wrote the file, plus that copy's FilePath. Those values describe the running installation, not the document. I keep a reference to the running site before deserializing and copy those four fields back afterwards. Then I set FilePath to the name actually opened. This has to happen before loadSite and before the code reads InstallDirectory to load the column-type XML, or that path will point at the wrong folder.

After a property change, the handler assumes the selected tree node is a table and sets its Checked state from arraylistAllTables[iCurrentTableIndex]. For a column or other node that either throws or checks the wrong thing. I only do it when the node's UserData is "table". Setting Checked in code also fires the tree's check handler, which would flip IncludeInSite again. So I wrap those programmatic assignments in MouseOverride, which probably makes the handler ignore the event; that needs a quick look to confirm. The same wrapping goes into the Include/Exclude menu handlers.

There are smaller fixes too. ConfigureUsergroups refreshes the list before storing the new query, so I move refreshUserGroups after the assignment. The folder browser returns a path without a trailing separator, so I trim any trailing slash and append a backslash, which keeps it consistent whether or not one was there. ServiceCallback runs on the async web call's thread and touches site state and UI, so it re-posts itself with BeginInvoke when InvokeRequired. Help passes a bare .chm path to Process.Start. Launching hh.exe with the path quoted avoids breaking on spaces. UpdateTableList should do exactly what the toolbar rescan does, so it forwards to buttonItem1_Activate instead of calling ScanForChanges directly.

Tests should cover these cases. A file written elsewhere, with a foreign registration, install folder and path, must open showing the site's tree and properties while keeping the running copy's values and the opened path. Starting the program with a .cms file should load it, and a non-site file should be refused with a message. Cancelling the save prompt must leave New and Open without effect. Saving over a larger file must round-trip. Property edits on column nodes must not throw or toggle checks. The rescan and settings paths, including the publish folder separator, also need coverage.